In the colour sorting game, level 5 never gives the second colour's pictures the third picture's shape. Only the single forced third picture ever carries that shape. The second colour's extra pictures should be able to use any of the three chosen shapes, so the round is as varied as intended.

In GamePlay1, the loop that picks a picture for the second colour keeps drawing a random index with UnityEngine.Random.Range until two things hold. The picture's Color must equal secondObjectColor, and its Shape must match one of the allowed shapes. The shape test compares against firstObjectShape, then secondObjectShape, then secondObjectShape a second time. That repeated term is a copy slip. Because of it, thirdObjectShape is never accepted, and pictures of the second colour in the third shape are always redrawn. The fix is to make the third comparison use thirdObjectShape. Nothing else in the condition changes, and the colour check stays as it is.

One edge case: if no picture in obj has the second colour in any of the three shapes, the loop would spin forever. That was already true before this change, and it probably still needs a look. A test on level 5 should run the level repeatedly and check that second-colour pictures in the third shape appear at least sometimes.